The scripts that unpack packed PLC words into separate tags are full of casts that do nothing. Delay countdowns, alarm-triggered flags and alarm states are all wrapped in explicit double, Boolean or uint casts, even though each expression already has that type. This makes the bit-decoding logic harder to read and review. The casts should go, so each assignment shows only the masking, shifting and scaling it performs. Behaviour must not change: every tag must still get the same value and the same type as it does now.

In the handlers for RemainingDelay1, RemainingDelay2, AlStatus1 and AlStatus2, the raw tag value is converted once with Convert.ToUInt32. The result is then masked and shifted, and each result is wrapped in a cast before it goes to a tag's Value. Delay 1 takes the low half of its word and delay 2 the high half, each times 0.01. The alarm handlers read a triggered flag from bit 10 (bit 26 for channel 2) and a two-bit state from bits 8–9 (bits 24–25).

None of these casts changes the type. Multiplying 0.01 by a uint already gives a double. A comparison with == already gives a bool. For the uint mask-and-shift, the int-looking literals are constants that fit in uint, so the operator resolves on uint and the shifted result stays uint. Leaving the casts in suggests a conversion is happening when none is. Other scripts in the project have the same clutter: explicit (uint) on hex literals and (VariantValue) wrappers around values going into tags. I clean those up the same way so the project reads consistently. Dropping the VariantValue wrappers probably works because the tag Value setter already accepts these types through implicit conversion. I still need to confirm that for every tag type touched, rather than assume it.

The edge case I care about is that the static type is identical before and after. If it changed, for example from uint to int or from double to float, a different conversion into the tag could be chosen, and a display or comparison could behave differently. Here the types match exactly, so the right-hand sides produce the same values. I am not touching the masks, shift counts or the 0.01 scale. I am also not touching the comments that document the bit layout, since they are still accurate.

A test should pin down the decoded outputs. A RemainingDelay1 word whose low half is 250 should show 2.5. For delay 2, only the high half of its word should count. Setting bit 10 in AlStatus1 should set AlarmTriggered1. Bits 8–9 should map to AlarmState1 values 0 to 3. The channel 2 equivalents should work at bits 26 and 24–25. Each case should give the same tag values as the current build.